In Interface2.ShowBonus, the local Vector2 that holds each bonus label's measured size is named `end`. That name suggests an end position, but the value is really the label's width and height. Please rename it to say what it holds, so the layout code is easier to follow. Nothing on screen should change.

In ShowBonus, a Vector2 called `end` is declared and set to a new vector at the top. Inside the loop over bonus items it gets the result of labelStyle.CalcSize for the "+ n" or "- n" text. Its x and y then give the label rectangle's width and height, and x also moves `left` forward by the text width plus 5. So the variable is a size, not an end point. The name misleads anyone reading the layout math. I'll rename it `taille` ("size"), since other names in this class are French (`texte`, `nombre`, `arme`).

This is purely a rename. I keep the declaration and its early default assignment as they are, and I change every use in the same method. The variable is local, so nothing outside ShowBonus has to change. Behaviour is the same, so a check only needs to confirm that the bonus labels render and are spaced as before.